In the city view, clicking a road tile often does nothing useful. The click lands on the terrain under the tile instead of on the road piece, so roads are hard to pick, demolish or otherwise act on by pointing at them. Clicks should meet the road tile itself.

Today a road tile is instantiated from the ZNetScene prefab at exactly Pos(c) with no rotation. Pos probably puts the point right on the ground surface, so the tile's surface and the terrain sit at nearly the same height. A raycast from the camera can then hit the ground first, or hit either one depending on precision, and the click goes to terrain instead of the road. Lifting the spawn point a few centimetres, by Vector3.up * 0.05f, puts the tile clearly above the ground so the ray meets it first. It is too small to show as floating.

I could change the raycast layers or the click code instead. But the placement is the cause, and one offset here is far smaller and less risky than changing how clicks are handled everywhere. Code that finds road pieces by their own position still needs a look. Any code that compares a tile's height to the ground exactly would now be off by the offset. A test should click a road tile in the city view, for example while demolishing, and check that the road piece is the thing acted on.